When a unit's count is 2 or fewer, the cost display shows a hard-coded price of 50, 100, 150 or 200 instead of that unit's configured base cost. If a base cost is tuned, the price is wrong at low counts but right above 2. The low-count price should follow each unit's base cost.

Each of the four cost updaters in SelecionarCorrigido branches on the count. When it is above 2, the cost is the base times the count, divided by 2. When it is 2 or fewer, it assigns a literal: 50 to custo_unidade_1, 100 to custo_unidade_2, 150 to custo_unidade_3 and 200 to custo_unidade_4. Those literals probably match today's default bases. But they are separate copies, so changing a base value in the inspector leaves the low-count price stale. The price also jumps when the count moves from 2 to 3.

I will assign custo_unidade_N_base in each else branch instead. The upper branch probably reads those same fields, so both sides agree, and I won't add another constant. I also need to update the comment so it speaks of the base cost and not a fixed 50. A test should set a non-default base and check the cost at counts 0, 1, 2 and 3 for each of the four units.